There is no test covering TransformTemporaryParent, which moves a transform under another parent for a while and then puts it back. I want a test showing that the object stays where it is in the world during the move, and that it comes back to its original parent with its original local position and scale. Without it, a regression here could go unnoticed.

TransformTemporaryParent wraps a child transform. ChangeParent moves the child under a new parent, and Format sends it back home. As far as I understand it, ChangeParent keeps the child's world placement, much like reparenting with the world position held, and Format restores the saved parent and local values. I still need to read the class to confirm that. No production code changes here; the job is to pin that behaviour in the layout tests, next to the existing transform and label cases.

A useful test has to use a target parent that is neither at the origin nor at unit scale. Otherwise a version that simply copies local values would pass. I place home at x = 10 and the icon at local x = 4, so the icon sits at world x = 14. The overlay sits at y = 50 with scale 2. After the move, the icon's world position must still be (14, 0, 0). Its local position must be (7, -25, 0) and its local scale 0.5. After Format, the parent must be home again, with local position (4, 0, 0) and scale one. I call StandIn.Reset first so the test does not depend on state left by other tests.